Several click handlers and marker-drawing routines on the map window repeat conversions that do nothing. Values read from grid rows are already trimmed strings, yet they get `.ToString().Trim()` again before each comparison or label assignment. There are also a few locals that are never used or only forward a constant. This noise makes the matching logic harder to read and review. The code should be tidied so each value is converted once. Row matching by code or invoice number, the text shown in the cobro labels, and the markers placed on the map must all behave exactly as they do now.

In the handlers that react to a map marker click, each loop reads a cell out of a `DataRowView`, calls `.ToString().Trim()` and stores the result in a `string` such as `res`, `cod` or `numfac`. It then calls `.ToString().Trim()` on that same string again inside the `if` that compares it with `cod` or `c.ToolTip.ToString()`. The second round cannot change anything: `ToString()` on a string returns the string itself, and trimming an already trimmed value returns the same text. The same applies where `numfac.ToString()` is assigned to `lbl_nrocobro.Text`. The comparisons and the label text already have the final value, so I can drop the extra calls.

I only remove calls on values that are typed `string`. I leave `c.ToolTip.ToString()` alone, because `ToolTip` is an `object` and really needs converting. The `ItemArray` reads for lat, cliente and fecha stay as objects converted at their point of use. A null check is not a concern here. The locals come from `ToString().Trim()` and so are never null, and the old redundant calls would have thrown just the same if they were.

The same pattern appears elsewhere in the window code and should be cleaned in the same pass. These are `h_venta` and `numcobro` going into `lbl_nrocobro.Text`, and `nom_comp` passed to `Formatear_Marca_para_el_mapa`. For those, I still need to confirm each variable is declared as `string`. If any were an `object`, the label assignments would stop compiling. The marker calls could also quietly bind to a different overload, so I need to check that as well. While I'm there, the XML config reader builds `usuarios` and `connects` node lists that nothing reads, so they can go. The `pori1` local that only carries `PositionOrigin.Center` into `AddChild` can be inlined.

This should not change behaviour, and that is what a check needs to pin down. Clicking a venta, notificación, cobro or pedido marker whose tooltip matches a cell that has surrounding whitespace in the grid must still find the row. The trimming at extraction is still there to make that work. The cobro labels must show the same number, client and date. Every marker type must still be placed with the same text. Rows whose values differ from the tooltip must still not match. The comment in the pedido notification loop about there being no break still holds, so every matching row still redraws.